Changing the invoice address for a ticket invoice also changes the logged-in account's own client details, because the edit is applied to the account's data. The invoice address should change only for that request and leave the account's details as they are.

Today the address form gets `FactureAddress.Infos` itself and edits it in place. The callback then assigns the result back to `FactureAddress.Infos`. That `ReferentialClient` probably shares its `Infos` with the logged-in account, so whatever the user types for the invoice ends up in the account's details. The old comment hints at this too: the `FactureAddress` reference never changes, so the change notification and `RequestFactureCommand.ChangeCanExecute()` have to be raised by hand.

My fix is to give the form a clone of the infos and, in the callback, wrap the result in a fresh `ReferentialClient`. The clone alone is not enough to stop the form's result from reaching the account. The new wrapper is also needed so that setting `Infos` does not write into a shared object. I keep the explicit `OnPropertyChanged` and the can-execute refresh, because the rest of the setter is not something I want to rely on here. I still need to check that `Clone` copies nested members deeply. If it is shallow, nested data could still leak back to the account. A test should open the form, edit the address, confirm, and then assert two things: the account's infos are unchanged, and `FactureAddress` holds the edited values. It should also check that cancelling the form leaves both untouched.